The battle data screen (DatasRankingUI) has no statistic keys for most of what it should display. Many of its entries are counts, and the rest are rates computed as one count over another. Examples are first-play speed and hit rate, add-double results, cash bonus, and the various success rates. None of these can be recorded or read today. The game's statistic key set needs entries for them so the screen can show real values instead of nothing.

The statistic enum in the Game namespace currently ends its game-count section with Win_12_Game_Times. It has no members for the figures the battle data screen lists. Each value on that screen is either a plain count or a rate of one count over another. Reusing existing keys is not an option, because none of the members defined earlier in the enum carries the same meaning. So I am adding a block of new members right after Win_12_Game_Times. I keep the screen's own naming: rate keys such as ShouFaSuDuPaiZhongLv or NkRate sit beside their numerator and denominator keys. I also add two spare triples, ExtraRate1 and ExtraRate2, each with Success and Count keys, for entries the screen may need later. A summary comment records that these keys belong to DatasRankingUI.

Inserting members in the middle of the enum shifts the integer value of every member after them. If any of those values are persisted, serialized, or used as indices, stored data could end up mapped to the wrong key. That needs checking before I commit to this spot, and if it is a risk I should add the block at the end instead. The other half of the work happens in other files: the screen must read these keys, and the game logic must increment the counts. A test should confirm that each rate key shows its count divided by its partner count, and that a zero denominator does not fail.